The application framework this project builds on has been renamed from Qiagen to Ralsatra: its namespaces, its message and exception types, its logger facade interface, and its log level and category enums. The TalriTro SP import worker still refers to the old names, so the setup services no longer compile against the current framework. The worker should build against the renamed framework and behave exactly as before. Invalid content, a bad checksum and unexpected exceptions must still end the import with the same error messages, log entries and completed event.

The worker checks the TalriTro SP file in several steps. If the serializer cannot deserialize the reader, or the checksum check fails, or the content check fails, it builds a QiagenMessage from a MessageKeys entry and the file path. It wraps that message in a QiagenException and sends a TalriTroSPImportCompletedArgs. CreateExceptionArguments casts the incoming exception to QiagenException. If the cast fails, it builds an "exception occurred" message, logs it at QiagenLogLevel.Error under QiagenLogCategory.Service, and wraps the original exception as the inner one. If the cast succeeds, it logs the exception's MessageWrapper and passes the exception through. The constructor takes an IQiagenLoggerFacade and hands it to the base worker.

All of these names come from the framework, which now ships under the Ralsatra namespaces with Ralsatra-prefixed types. The fix is a rename: RalsatraMessage, RalsatraException, IRalsatraLoggerFacade, RalsatraLogLevel and RalsatraLogCategory. The usings for AsyncServices, Exceptions, Logging, Services, Utility.Wrappers and Internationalization move to the Ralsatra roots. No logic should change. The checks, their order, the arguments passed to the completed args and the log levels all stay as they are.

The resources import needs separate handling. The worker reaches message keys as MessageKeys.Something and currently imports Ident.Setup.Resources.ErrorMessages as a namespace. In the updated setup that ErrorMessages is probably a type with MessageKeys nested inside it, and a plain using cannot import a type. I could add an alias the way another dialog already does with ErrorMessageKeys, or fully qualify each key. Switching to a using static directive brings the nested MessageKeys into scope, so every call site stays the same. It also matches how a neighbouring file handles Resources.Messages, so I prefer it. I still need to check that no other member of ErrorMessages collides with a name used in this file.

The subtle spot is the as-cast in CreateExceptionArguments. It has to name RalsatraException. If any framework exception type were left unrenamed, or if both assemblies were somehow referenced, framework exceptions would fall into the generic branch. They would then be double-wrapped, and the user would see the "exception occurred" text instead of the specific message. The same goes for the three validation paths: they must construct the exception type that callers and this cast expect.

Outside this file, the whole setup project and the object model need the same rename, as the other dialogs and workers show. Any place that constructs this worker must provide an IRalsatraLoggerFacade, so Unity registrations and the service that creates workers probably need a look. Project references have to point at the renamed framework assemblies. Resource generation has to produce ErrorMessages in the form that using static expects.

Tests should pin down behaviour rather than names. A file the serializer rejects should complete with a RalsatraException carrying TalriTroSPImport_InvalidContent_msg and the file path. A checksum failure should carry TalriTroSPImport_InvalidChecksum_msg. A plain exception such as file-not-found should produce a RalsatraException whose inner exception is the original and whose message uses TalriTroSPImport_ExceptionOccurred_msg, with one error-level log entry in the Service category. A RalsatraException passed to CreateExceptionArguments should come back as the same instance, not re-wrapped.